On a device's first start, the season check soft-resets the player's competitive record (points and wins) even when that device has never recorded a season before. A first start should keep the record. The reset should happen only when the season actually rises.

The season check probably compares the current season against whatever season this device last stored. When nothing is stored, it treats that as an older season and applies the soft reset. So someone signing in on a new device, or after reinstalling, loses points they earned this season. I want a missing stored season to mean "remember this one and leave the record alone". Only a stored season lower than the current one should trigger the reset. I don't want to use the server's record to guess the season, because the record carries no season of its own.

The existing test saves CompPoints 1250 and CompWins 9, then starts straight into season 2. It has to change. It should first start in season 1 and assert that 1250 and 9 survive once rewardStatusText fills. Then it destroys that season object, waits a frame, starts season 2, and still expects 750 points and 0 wins.